Three per-trial counters in the simulation loop have names that hide what they count. `bd_create` and `bd_create2` tally trials where enough people share 1 January. `bd_c2` tallies the leap-year 29 February "same birthday as me" case, yet it reads like a sibling of `bd_c`. This makes the probability calculations after the loop hard to check against the columns they feed, and easy to mix up when changing them. The counters should have names that say which day and which measure each one tracks. The simulation results and the output file must stay exactly the same.

Inside the per-`p` loop I keep several `long` tallies across trials. `bd_c` and `bd_c_f` are clear enough next to their comments. `bd_create` is incremented when `day_c[0] >= b_people`, which is the 1 January case, and it feeds `bd_cpn`. `bd_create2` is incremented when `day_c[0] >= b_people - 1` and feeds `bd_c2n`. `bd_c2` is only bumped inside the `year_c == 366` branch, when the last slot of `day_c` reaches `b_people - 1`, and it feeds `bd_c2n365`. So `bd_c2` is really a 29 February counter, and the "create" pair are 1 January counters. Nothing in their names says so. The Japanese comments on the declarations help a little, but the names themselves mislead, especially `bd_c2` next to `bd_c`.

The fix is a rename only, with no change to logic. I want the names to follow the existing `bd_c` / `bd_c2` prefixes so they group by measure: `bd_c_jan1` for the shared-birthday count on 1 January, `bd_c2_jan1` for the same-as-me count on 1 January, and `bd_c2_feb29` for the leap-day same-as-me count. I considered renaming the derived doubles (`bd_cpn`, `bd_c2n`, `bd_c2n365`) as well. They are probably declared and used further out, though, and they map directly to output columns, so I leave them alone to keep the change local. `bd_c_f365` already says what it means and stays.

Because the counters are declared inside the `for (p ...)` block, their scope is that block. Still, I need to check the part of the trial loop between the declarations and the pair check for any other reference to the old names. The English comment above the `bd_cp365` line names `bd_c2`, so it has to say `bd_c2_feb29` now, or it will point at a variable that no longer exists. Its claim that the counter stays 0 in 365 mode is still true, since the increment is only reachable when `year_c` is 366.

Behaviour must not move. A check should pin down that, for a fixed seed and the same inputs, the written rows (`p`, `bd_cn`, `bd_cp`, `bd_cpn`, `bd_c2n`, and the 366-mode columns) come out byte-identical to before, in both 365 and 366 mode.